The scheme buttons for slots 7 and 8 are gated on entries 70 and 80 of the shared _crimeValue dictionary. Those keys probably clash with another use of the same numbers in that table, so the buttons can lock or unlock at the wrong time, and the slot reset can clear data it does not own. Now that _crimeValue is saved with the campaign, a wrong entry also persists across loads. Each slot's button gate needs its own key that nothing else uses. The visibility rules and the reset behaviour should otherwise stay the same.

The scheme panel keeps all of its state for slots 7 and 8 in FourberieBehavior._crimeValue, using computed keys. The slot number alone holds the scheme type. The hundreds range holds progress: i*100+40 means in progress, +41 completed, +10, +20 and +30 the outcome, and +50 the bonus. The gate that hides the scheme buttons is i*10, which is 70 and 80. Three things read that gate for each slot. blockSchem1 and blockSchem2 are true while it is absent. blockSchem1b and blockSchem2b also need a "victim"+i entry in _stringHeroDico. blockSee1 and its slot 8 twin also need a non-null _kingval and a SchemeNet of at least 20. The reset branch, reached only when i*100+40 is absent, removes the gate together with the type, the victim and the outcome keys.

The problem is that i*10 is a plain round number in a dictionary shared by the whole module. Keys like 550 and 551 already carry pit fight and duel state there, and I suspect 70 and 80 are probably used by some other feature too. I still need to grep every _crimeValue access to confirm which one. If another feature writes 70, the slot 7 buttons vanish for no reason. If the slot reset runs, it erases that other feature's value. Since the new SyncData stores _crimeValue under "_crimeValue", any such mix-up now survives a save and load.

I could move slot state into a separate dictionary, or give the gate a named string key. Both would go against the layout the rest of the panel uses and would mean changing the save format further. The smaller fix keeps the numeric scheme and shifts the gate to i*10+4, giving 74 and 84. This keeps the "derived from the slot number" pattern the comments describe. I need to check that 74 and 84 are free across the project. The hundreds-range keys for these slots are 7xx and 8xx, so they cannot hit two-digit numbers, but other features could.

The gate has to move everywhere at once. In this file that means the six getters, the two reset removals, and the comments that explain the key layout. The comments now say 74 and 84, so the next reader is not misled. The code that sets the gate when a scheme is launched probably lives in another file. It must write i*10+4, or the buttons will never lock. I'll search for every write of 7*10, 8*10 and i*10 against _crimeValue before I call this done.

Existing saves are an edge case. A campaign that already has 70 or 80 set as a gate would show the buttons again after the change. Because the reset no longer removes 70 or 80, the old value would also stay in the table. FourbGameMgt has migration markers at keys 10000 and 10001, which may be the place to carry the old gate over to the new key. That is only safe if the old key really meant "gate" in that save and not the other feature's value. This still needs a look. The reset guard itself stays as it is: it still depends on i*100+40 being absent, and it still clears the same set of keys, except that the gate entry is now the +4 one.

A test should set 74 and check that blockSchem1, blockSchem1b and blockSee1 all go false, even with a victim chosen and a high SchemeNet. It should set 70 alone and check that none of them change. It should run the slot 7 reset and check that 74 is gone while a 70 placed there by another feature survives. The same checks apply to slot 8 with 84 and 80. A further test should save and load a campaign with 74 set and confirm the buttons stay hidden.